The product importer module is out of step with the shared definitions it depends on. The record types for business offices, class masters and products, and several enum members it checks against, are being renamed across the project. Sibling import modules for customers, suppliers and period prices are moving to the new names at the same time. The product importer still refers to the old names, so the build breaks. It should use the new names, and the files it accepts and the messages it gives must stay exactly as they are now.

The importer holds master data in module-level lists. m_lstJigyou is typed as BusinessOfficeRepository.BusinessOfficeRecord and m_lstHinBnr1 as MasterDefinitions.ClassRecord. Each data line becomes a ProductRepository.ProductRecord: the main loop declares TyoDatas with that type, CheckDataLine fills it ByRef, and Kousin writes it inside the caller's transaction. CheckDataLine also checks several code columns against Definitions enums. TANA_HOU uses genmTanaHou.Saisyu and Zaiko. GENKA_HOU uses genmGenkaHou.StandardGenka and SaisyuSire. KNG_HSU_FL uses genmKngHsuFl.Floor4, Ceiling4 and Warikiri4. HAN_BNR_FL uses genmHanBnrFl.Hanbai, Onetime, DeSetSe, Unchin and Rental. SIYO_KBN uses genmSiyoKbn.Disable and Available.

The cause is a project-wide rename in the shared definitions. The record types become BusinessOfficeRepository.gtypJigyou, MasterDefinitions.gtypBnr and ProductRepository.gtypHin. The enum members get new names as well: LastSir and ZaikoTnk for inventory valuation; StandardCost and LastSir for cost method; Down, Up and UpDown for rounding; Syuri, Setuei and Untin in place of the three middle sales classes, with Hanbai and Rental unchanged; SiyoOff and SiyoOn for usage. The customer, supplier and period-price modules are being updated to the new type and member names in the same way. This module has to follow, or it will not compile.

I am keeping this a pure rename, with no other change to the logic. Each check compares StrVal against CStr of an enum member, which is the member's numeric text. The comments say the file must hold the digits and not the member name. So if the renamed members keep the values they have now, the accepted input does not change. I still need to confirm in the definitions that the values are the same, which they probably are. I could add aliases in the definitions and leave this module alone, but the other modules are moving to the new names, so keeping both sets would only leave two vocabularies to maintain. I also will not rework the nested If checks into a lookup, because that is outside this task.

For each old member I have to pick the right new one. The mappings are Saisyu to LastSir, Zaiko to ZaikoTnk, StandardGenka to StandardCost, SaisyuSire to LastSir, Floor4 to Down, Ceiling4 to Up, Warikiri4 to UpDown, Onetime to Syuri, DeSetSe to Setuei, Unchin to Untin, Disable to SiyoOff and Available to SiyoOn. If I swap two of them, the code still compiles, because each check accepts a set of values. But the error message would list the values in a different order. The messages join the enum values with &, which gives their numeric text, so the text stays the same only if the order and values stay the same.

The type changes must agree across the loop variable, the ByRef parameter of CheckDataLine and the ByRef parameter of Kousin. Otherwise ByRef passing fails. The other master lists in the region, such as m_lstHinSyu of ProductTypeMaster.gtypHinSyu, already use the new naming style. Any code that fills m_lstJigyou or m_lstHinBnr1 from the repositories should now get the new types. I still need to check the lines between the parts I am changing for any remaining old names, because the compiler will only report the first batch of errors.

For tests, I want an import file that uses the numeric codes for each of the five checked columns, to show that every valid value is still accepted. I also want an invalid value in each column, with an assertion on the exact message, including the listed values in order and the column number. One mixed file should roll back on the first bad row, as before. A run with all valid rows should give the same insert and update counts that Kousin reports now.